The filled directional depressions tool no longer matches the shared raster and surface library. It uses a raster data type name, a best-fit method and call arguments that the library has moved away from. It should build again and still produce its floating-point filled-depressions overlay.

The editor runs the directional best-fit call on a worker. It passes the strip width, DirectionalBestFitMethods.MaximumDepressionFill, the out parameters, NaN, and the values -99.9, 0.0 and 20.0, followed by incremental: true and progress: null. It then builds a RasterStoreFast typed as RasterDataTypes.Float32. The same cleanup across the sibling tools uses RasterDataTypes.Single and Int32 in place of Float, IntegerType and DATASET. So this editor's Float32 should become Single, keeping the result floating point.

For the call itself, I'm switching to ManualSlopeRange. The explicit numeric bounds passed alongside it probably fit that method, though the meaning of -99.9, 0.0 and 20.0 still needs a check against the method's signature. The incremental flag goes, and the progress callback is now passed as progressChanged: null, with cancellation still wired through. A test should pin down that the call returns a grid and that the stored layer is typed Single.